Deleting a work form leaves the PM rule links that point at it in place. Today, when those device and device-type links are loaded in the same context, removing the form only clears their work form reference instead of deleting them. The result is orphaned rule links with no form. The rule's comment already promises that deleting a work form removes every association that uses it, and the runtime behaviour should match that.

PMRuleWorkFormAssociation has a comment and a cascade `OnDelete` call for the WorkForm relationship. But its `Configure` takes a non-generic `EntityTypeBuilder<PMRuleWorkFormAssociation>`, and the compiled model builds the WorkFormId foreign key with no delete behaviour. For an optional relationship EF Core then falls back to ClientSetNull, so tracked links get their WorkFormId nulled and are not deleted. My guess is that the concrete association types are configured through the generic base `Configure<T>` with their own type. That would skip this overload, so the cascade is never registered. Rather than moving the cascade into every subclass, I want to make this method a generic `new Configure<T>` constrained to PMRuleWorkFormAssociation that calls `base.Configure`. Then any subclass configured through it picks up the cascade.

The compiled model has to be regenerated so CreateForeignKey3 carries `DeleteBehavior.Cascade`, and its doc comment must be updated. Whether the database-side foreign key and any migration need the same change still needs a look.

The test should create a form, a rule, and one PMRuleDevice and one PMRuleDeviceType using both. It then loads the rule with its Devices and DeviceTypes so the links are tracked, which is exactly the case where ClientSetNull would apply. After deleting the form, it should assert that both link sets are empty in a fresh context.